The diamond legend/marker symbol draws incorrectly. Its four vertices are listed right, left, top, bottom, so the outline crosses itself and renders as a bow-tie instead of a diamond. The symbol should show a proper rhombus, with its corners visited in order around the shape.

The method builds a list of IPoint vertices from the rectangle's center, offset by half the width and half the height. It pushes them in the order right, left, top, bottom. When a polygon is drawn through these points in sequence, the edge from right to left runs straight through the center. The edge from top to bottom then crosses it, so the shape is a self-intersecting bow-tie, and any fill is probably wrong as well. The fix is to order the vertices by going around the perimeter: right, top, left, bottom. I only swap the two middle pushes, so the coordinates stay the same. The direction of travel does not matter for a convex shape.

The style built afterward with _StyleUtility._buildStyle does not change. A test should check that the polygon's point sequence is right, top, left, bottom, and that each pair of neighbouring edges meets only at its shared vertex. Other symbol builders that list vertices by hand probably deserve a look for the same mistake.